The Hojo (補助中小科目) data-access class is still declared with the framework's old attribute and enum vocabulary: layer type, session mode, exception verbs, transaction mode and lock hint names that the rest of the data-access layer is moving away from. Other DA classes are being brought onto one common set of names at the same time. Hojo should be declared with that same vocabulary so it builds against the updated framework and reads like its sibling classes. Its queries, locking and transaction behaviour should stay as they are today.

Today DAHojo is a ContextBoundObject whose class-level attributes name ServerLayerType.Da and SessionMode.NotRequired. Almost every public and protected method carries a MethodException/TransactionSupport pair. Writers such as ChangeCode, Update, BatchUpdate, the ModifySection methods, AdjustCodeLengthFillZero and Update8PercentTaxClass use ExceptionVerbType.Revert. Readers such as Select, SelectSimple and SelectCommonHojo use ThroughAlways. The insert methods use Prompt, SyncCache uses Throw, and nearly everything uses TransactionMode.AllowToCreate. The two row-lock helpers ask DatabaseFactory for a hint with QueryLockHint.UpdateLock, twice for SQL Server when the join query is built (once per table) and once for PostgreSQL inside SelectCore.

The need is consistency with the framework vocabulary that the other DA classes are being moved onto. DAReserveKmkHojoPattern, DAPaperTitle and DAEInvoiceRegistration each had their own spellings (Server, DATA, Requires, Requried, NotUsedPartsTrans, VDSELCT and so on), and they are all converging on ServerLayerType.DataAccess (BusinessComponent for the business-logic class), SessionMode.FullAuto, TransactionMode.Required (Supported for DAPaperTitle) and QueryLockHint.ForUpdate. I infer that the old names are probably going away or already unsupported, so DAHojo has to follow or it stops compiling. I'll confirm that against the framework enums rather than assume it.

I keep the mapping one-to-one: DataAccess for the layer, FullAuto for the session, Required wherever AllowToCreate stood, and ForUpdate in all three lock-hint calls. For exception verbs, every Revert becomes Cancel, and ThroughAlways, Prompt and Throw all become Execute. Delete already uses the shared name and stays Delete. The sibling classes choose finer verbs such as Select, Insert and SyncCache, and I could copy them. But that would change what DAHojo reports on failure, not just how it is spelled. So I keep a single mechanical substitution per old name, which leaves any finer re-tagging as a separate, deliberate decision.

A few edge cases need care. SyncCache keeps TransactionMode.NotSupported and only its verb changes. That matters because cache sync must stay outside an ambient transaction, and switching it to Required like everything else would quietly change that. The lock hint appears on two paths, the SQL Server hint per table in the join builder and the PostgreSQL FOR UPDATE clause with the two table names in SelectCore. Both must move to ForUpdate, or one database loses its locking. The public entry points call their Core counterparts (SelectSimple into SelectSimpleCore, Select into SelectCore). Both layers carry the same transaction attribute, so they should still join one transaction.

Beyond this file, other DA classes and the business-logic class are being updated in the same sweep. Any remaining use of the old enum members anywhere in the solution needs a search. The session-mode change is the one that could alter runtime behaviour, because FullAuto is a different name from NotRequired. Whether they mean the same thing to the context interceptor still needs a look before I treat it as a rename.

Tests should pin down the following. The class builds against the updated enums. Select with withUpdlock true still emits the lock hint for each table on SQL Server and the FOR UPDATE clause on PostgreSQL, and emits neither when it is false. Nested Core calls and the multi-step writers, such as ModifySectionForBatchUpdate, still commit or roll back as one unit. SyncCache still runs outside a transaction. A forced failure in a writer still comes back through the exception context with the Hojo info and error code.